When zooming the line plot, the cursor's X position is computed wrongly whenever the plot control is not at the screen's left edge. It ends up mixing screen coordinates with the owner's parent-relative bounds. Zoom should be anchored at the cursor's true position within the plot, wherever the window or control sits on screen.

Right now the zoom code reads `Cursor.Position`, which is in screen coordinates. It then subtracts `m_owner.Bounds.Left`. `Bounds` is relative to the owner's parent, not the screen, so `cursorX` is plot-relative only when those two spaces happen to line up. That happens, for example, with a form at the far left and no parent offset. Anywhere else, the zoom anchor drifts by the window's screen offset plus any parent chrome. The existing comment admits this limitation.

The fix is to convert the point properly with `PointToClient` on the owner control, which handles the form position, borders and nested parents. When the owner is null there is nothing to convert against, so I keep the old fallback of `p1.X - left`, where `left` is 0. The `left` variable stays for that path. The 1% step logic stays as it is. A test should move the form away from the screen origin and check that `cursorX` equals the cursor's client X.